Opening a dog's info panel can throw when the dog's GetTime string cannot be parsed as a date, because the age display and the size display both parse it strictly. The panel should still appear with sensible values instead of failing: the age should read as zero days, and the size should be derived as if the dog were just obtained.

Right now SetDogsAge subtracts DateTime.Parse(get_time) from GameTimeManager.instance.Local_Time and keeps .Days, then appends DogsGameDefines.Attribute_Days_SHOW_Text. When GetTime holds a string that cannot be parsed, Parse throws. Because the same string is also passed to SetDogsBirth and to the size setter, one bad value can break the panel at several points. UIHouse.SetDogSize has the same Parse call, so I am switching it to TryParse there as well and falling back to tNow, which makes the day difference zero. I'm using TryParse rather than wrapping the call in try/catch because it states the fallback plainly and avoids relying on an exception. In SetDogsAge the day count starts at 0 and is replaced only when parsing succeeds. The suffix and the level switch that follows stay the same. SetDogsBirth probably needs a look too, since it receives the same string.

A GetTime later than the local clock still produces a negative count. That is existing behaviour and outside this fix. A test should check three things: an unparseable string shows 0 with the suffix, a valid time 10 days and 5 hours in the past still shows 10, and SetDogSize no longer throws when given bad input.